Every test class builds its own lobby the same way: write a save, turn off the tutorial, load the Lobby scene and wait for the lobby window. Only the job tests also clear leftover state to simulate an app restart. Test setup should be shared, with one common restart.

In the job tests, Lobby wipes the world, writes SaveData.es3 with the given keys and sets closeGuide unless the guide is wanted. Start then does a "new start" by hand. It kills all DOTween tweens, nulls mArchitecture through reflection, clears TheGameUtils.PBM and PBS, and empties the EventManager listeners. After that it seeds Random with 8, starts the Lobby scene and waits for LobbyWindow. RoomTests, UITests and StoryTests repeat the save writing and scene start, but not the reset. I'm moving the save step and the restart into World, where Restart calls NewProcess before the scene loads. I still need to check that NewProcess clears everything the hand-written reset cleared.

The seed stays in JobTests and runs before the restart, so the scene starts on seed 8. Host.Run(0.2f) and RoomTests' extra Host.Frame stay where they are. Two things are new for the other classes. They now go through the reset. The wait also becomes one check on UIRoot/workstation/LobbyWindow, where it used to be Find, Find(W + …) or Shown. I should confirm that Shown meant nothing stricter than the object existing. Tests should check that a restart on existing data reaches the lobby with no stale listeners or tweens.